The Excel event-handler delegates, both the application-level AppEvents_* set and the workbook-level WorkbookEvents_* set, each carry a type-library attribute that marks them with flag value 16, the hidden flag, even though every one of them is also declared ComVisible(false). A delegate that is never exported to COM gains nothing from a type-library flag. The extra attribute is noise, mixes two conflicting messages, and may affect tools that inspect these types by reflection. The handler types should declare only what matters to callers: their COM visibility, their signatures, and their parameter marshaling.

Today every AppEvents_* delegate in this file, from AppEvents_NewWorkbookEventHandler through AppEvents_WorkbookOpenEventHandler, carries two attributes. One is ComVisibleAttribute(false). The other is TypeLibTypeAttribute with the value 16 written as a cast Int16. Under TypeLibTypeFlags, 16 is the hidden flag. The workbook event delegates in the neighbouring file have the same pair, written with the shorter attribute names. The signatures themselves are fine: sheets arrive as IDispatch objects, and Range, Workbook, Window and Hyperlink arrive as Interface. The Before* callbacks take Cancel as ref bool.

The two attributes pull in different directions. ComVisible(false) says the delegate is not part of any COM-facing surface. TypeLibType only describes how a type looks inside a type library. On a managed delegate that is never exported, the hidden flag probably changes nothing at run time. It still tells a reader that these types are hidden type-library members, which they are not. Any reflection-based tooling that honours the hidden flag might also skip them. Since the delegates exist for user code to write handlers against, I want them to look like ordinary public handler types.

I could flip the value to some other flag, or move to EditorBrowsable if the goal were to hide them from IntelliSense. I don't want to hide them, though, and no other TypeLibType value means anything for a non-exported delegate. So I'll drop the attribute entirely and keep ComVisible(false), which is the one statement about COM that does apply. I am not touching the delegate names, parameter lists, In attributes or MarshalAs attributes. Keeping the signatures identical matters. The event interfaces that expose these delegates, and any handler user code has already written, must keep binding to the same shapes, including the by-reference Cancel that carries the handler's decision back to the event source.

Consistency is the main thing beyond this file. The workbook event delegates need the same treatment so the two groups do not drift apart. There I'll leave their explanatory doc comments in place. Other delegate groups in the project, such as sheet-level event handlers, probably follow the same pattern and still need a look. While I'm in the surrounding declarations, the worksheet surface also needs UsedRange exposed as a Range-returning property with DispId 412. The small interface file in the namespace declares UsedRange on _Worksheet along with the other members the program calls, so the class should match it.

The edge cases are mostly about what must not move. AppEvents_WorkbookBeforeSaveEventHandler mixes an input-only SaveAsUI with a ref Cancel, and that distinction has to survive. The ref bool Cancel parameters must keep their In attribute exactly as now. Nothing in the change should alter marshaling. I'll also double-check that removing the attribute leaves no now-unused using directive in the file that uses short attribute names. That file still uses ComVisible, In and MarshalAs from the same namespace, so it probably stays needed.

A test should enumerate the delegate types in the Excel namespace by reflection. It should assert that none carries TypeLibTypeAttribute and that each still carries ComVisibleAttribute with a false value. It should also pin the parameter shapes of a few representative delegates: that Cancel is a by-ref Boolean on the Before* handlers, that SaveAsUI is by value, and that the sheet parameter keeps its IDispatch MarshalAs. A compile-level check that a handler method can still be attached to an application or workbook event would guard against accidental signature changes.